In this settings class, the backing field for the 宽度 (width) property is named `weight`, and the field behind 每行数量 (thumbnails per row) is named `rowCount`. Both names misdescribe their values and mislead readers. The public Chinese property names and their behavior must stay exactly as they are.

The class stores its layout values in private fields behind Chinese-named properties. 宽度 reads and writes a field called `weight`, which is plainly a misspelling of width and sits next to `height`. 每行数量 is backed by `rowCount`, but the field holds how many thumbnails go in each row, and 0 means everything is laid out in one row. The name `rowCount` reads as a number of rows, which is the opposite of its meaning. I'm renaming the fields to `width` and `perRow`. The properties, attributes, comments and the default of 4 stay untouched, so the property grid and any code using the public properties see nothing different.

Because the fields are private, every use should be inside this class. Other changed files might still touch them through reflection or by name, so I'll grep for `weight` and `rowCount` across the project to check. There's no behavior to test beyond confirming it compiles and that 宽度 and 每行数量 still round-trip their values.